The match engine no longer compiles now that player fitness is probably tracked as a fractional value instead of a whole number. It should build again, with substitution weighting unchanged in spirit. Callers should also be able to ask for the ball position without passing the team-relative flag.

In the substitution window, the match engine computes an int `weighting` as 100 minus the player's `Fitness`, plus five per yellow card from `_lastMatchStats`. That only compiles while `Fitness` is an integer. The property has probably become a float elsewhere, and C# will not implicitly narrow that sum to int. I'll cast the fitness term to int rather than change `weighting` to float, because `weighting` is probably compared against integer sub scores from `GetBestSub` further on, and I want that comparison left alone. The cast truncates toward zero, so fractional fatigue below one point counts as nothing. That is acceptable for a rough heuristic. Fitness above 100 would give a negative term, but the subtraction already did that before.

I'm also giving `GetBallPos`'s `teamRelative` parameter a default of false. Newer callers can then ask for the ball position without the flag, and the unqualified call takes the non-relative path. Existing callers that pass the flag behave the same. The other changed files probably rely on this.

A test should check that a tired, booked player still ranks as more in need of substitution than a fresh one. It should also check that `GetBallPos()` returns the same value as `GetBallPos(false)`.